The menu tests keep their own private helper for building a tagged main camera. Other test classes likely need the same setup, so the scene-building code probably exists in more than one place and can drift apart. I want the menu tests to use one common, shared way of creating the "Main Camera" object, so that every test scene is built the same way. The behaviour of the tests should not change: each test still gets a camera object named "Main Camera" with the components it expects.

Today MenuTests has a static MainCamera helper. It creates an object named "Main Camera" through Obj, sets its tag to "MainCamera", adds a Camera component and returns the object. Four places use it. The NewMenu scene loader and the menu-sound test attach NewMenu to it. The camera-flight test attaches MenuCameraMove. The theme-selection loader attaches WorldThemeSelction. This setup is general scene scaffolding and has nothing menu-specific in it, so a private copy here invites duplication across test classes.

The project has a shared Layouts helper with a MainCamera method that takes the object's name. I'll delete the local helper and call Layouts.MainCamera("Main Camera") at all four sites. I'll pass the name explicitly rather than rely on any default, so the object keeps the same name the tests used before. I could keep a thin local wrapper that forwards to Layouts, but that would keep the very indirection I'm trying to remove. The Music, Button and Gui helpers stay local because they are specific to menus.

I still need to check what Layouts.MainCamera actually builds. It must set the "MainCamera" tag and add a Camera component, because NewMenu, MenuCameraMove and WorldThemeSelction probably rely on Camera.main or the camera component. If the shared helper adds more or fewer components than the old one did, these tests could change behaviour. The existing tests are the guard here. They should pass unchanged, and that confirms the camera is found and the menu components run as before. No other files need editing.